The Facebook invite reward state is held in PlayerInfo.gqv, and its fields are called gqg, gqh and gqi. These names say nothing about what they store, so the reward info and reward send handlers are hard to follow and easy to get wrong. The fields should be renamed to say what they hold. Behaviour must stay exactly the same.

Today the reward info reply does four things. It reads reward_count from interactive_invite_fb_reward_state into gqh and is_fb_rewarded into gqg. It sets gqi to 0L. Then it replaces the whole PlayerInfo.gqv object and refreshes the invite list. The send packet reads gqv.gqi as last_invite_fb_appscope_id, and its reply sets gqv.gqg to true. The clues to what these members mean are in comments and in the JSON keys and request field they match, so I'm renaming them to fbRewardInfo, rewardCount, isRewarded and lastInviteAppScopeId. Each field name follows the JSON key or the request field it matches.

This is a rename only. The ordering rule stays: the send packet still needs the info reply to have set the object first. The comments in both handlers should use the new names. The declarations in PlayerInfo and in the info type also have to change, and I still need to search the rest of the project for any other uses of gqv. A test should check that rewardCount, isRewarded and lastInviteAppScopeId are filled in as before, and that last_invite_fb_appscope_id still comes out as 0.